The test suite registers the code-pages encoding provider on its own before any test runs. That hides whether the library makes GB2312 available by itself when it loads. The tests should rely on the library's own registration, so that a missing registration shows up as a failure.

Right now the static constructor of TestData calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. The GB2312 property then resolves "gb2312" through Encoding.GetEncoding. Because the tests register the provider themselves, a test passes whether or not the library sets up code pages. That hides exactly the behaviour users depend on. What I want is for the library to be the one that registers GB2312 when its assembly loads. The library probably does this in a module initializer, though I still need to confirm where.

I could simply delete the registration. Then TestData.GB2312 could run before any library type has been touched, so the module initializer might not have fired yet, and the result would depend on test order. Instead I force the library's module constructor with RuntimeHelpers.RunModuleConstructor, using the module of VCTIndexHelper. The call runs the initializer at most once, so running it again is harmless. This makes the test fail cleanly if the library stops registering the encoding. For that I need usings for System.Runtime.CompilerServices and for the library's Helper namespace. A useful test to add is one that resolves "gb2312" without any help from the test code.